When list items are saved, LinkedToId and SyncGroup go into the NFListItem row even when the item is not a link or not a sync group member. Leftover values then look like real links or sync group memberships. Only items that are actually links or sync group members should store these values.

The save path writes each non-deleted list item into NFListItem with a fixed column list. It passes item.LinkedToId and item.SyncGroup through unchanged. An item that used to be a link, or that was taken out of its sync group, can still hold a value in those properties. That value is then written, and queries that group or reduce by SyncGroup, or follow LinkedToId, read it as real. The item itself already knows its state through IsLink and IsSyncGroupMember. So at write time I pass null for LinkedToId unless IsLink is true, and null for SyncGroup unless IsSyncGroupMember is true. The cast to object keeps both branches of the conditional the same type.

I chose to do this in the write rather than clear the properties on the object, which could change behaviour in memory. This keeps the database consistent no matter how the item got into that state. It probably depends on IsLink and IsSyncGroupMember being based on the item's own data; that still needs a look. A test should save an item that has a stale SyncGroup but is not a member, and check that it does not count among the sync group members in QueryListItems. It should also check that real members and links still round-trip.